Generating a sandwich (wall build-up) drawing misbehaves in three ways. If the XML file is missing or not given, the user gets a bare null-reference crash instead of the usual "sandwich data not found" message. The thickness column ("12.5 mm", "75 mm") sits much too far to the right of the material names. Annotative sandwich blocks get the unit-factor scale, and other blocks get annotation-scale handling. The expected result: a clear error whenever there is no sandwich data, thickness values aligned just past the longest name, and annotative blocks scaled by the current annotation scale.

In Generate, the sandwich is deserialized only when xmlFile is non-null and exists, and the ErrSandwichDataNotFound check sits inside that branch. When the file is null or absent, sandwich stays null and the first read of sandwich.Scale throws a null reference. I will move the null check out of the branch so that a missing file, a null path and a file with no sandwich all raise the same localized error. The doc comment should say so rather than describe the crash. Callers that catch exceptions and print er.Message will then show something meaningful.

For the thickness column, materialWidth.Location uses maxWidthNameLength * widthMultiplier. maxWidthNameLength is already derived with Scale, and widthMultiplier also scales linearly (2 at scale 50), so the scale is applied twice and the column drifts further out as Scale grows. I will drop the widthMultiplier factor and keep the tagX + textHeight1 + textHeight1 / 2 offsets as they are. A test at scale 50 should pin the distance between the longest name's text and its thickness text. For "Minerální vata" that distance is 14 × 1.68 × 50. I will use a tolerance because the positions are doubles.

The block-reference branch tests Annotative == NotApplicable. That sends truly annotative blocks (state True) into the else branch, which applies the unit factor as a uniform scale, and gives the annotation-scale context to blocks for which annotativity doesn't apply. The condition should be True. Testing != False instead would still catch NotApplicable, so I prefer the explicit True. The shared block-insert helper in Utils has the same inversion with AnnotativeStates.False, and I will flip it to True in the same way so both insert paths agree. The comments in both places should state the rule plainly.